In the code that turns filter XML into a BrowseProjectFilter, each child filter is held in a variable named `filter1`. The name says nothing and sits beside the outer `filter`, so the loop is hard to follow. It should be renamed to say what it holds. The code must behave exactly as it does now. This matches the naming cleanup going on across the geoprocessing code.

The loop walks the child elements of the filter XML. For each one it gets a `BrowseProjectFilter` from `GetFilter` using the element's "id" attribute. If the element has children, it sets `Name` from the "Name" attribute when that attribute is present. It then adds each grandchild's id through `AddCanBeTypeId` when its "action" is "allow", and through `AddDontBrowseIntoTypeId` otherwise. Last, it appends the result to `filter.Filters`. The only trouble is the name `filter1`. Next to `filter` it reads like a copy of the container, when it is really one child that goes into it.

I'll rename it to `childFilter` everywhere in its scope and leave the control flow, attribute lookups and calls alone. I'm not folding the repeated `f1.Attribute(name:"id").Value` into a local, and I'm not renaming `ff` or `f1` either, so this stays a pure rename. The names must not clash with anything else in scope. Tests should just confirm that the same filter XML still gives the same filters, names and type ids as before.